Several identifiers in the DataNetAPI coordinator and in the MicroLabAPI device classes are misspelled with an unclear fragment. Examples are SetDevicnorsaLixs and the sensor property ActivnorsaLix. The same garbling shows up in log and error messages such as "ERROR SetDevicnorsaLixs". This makes the code hard to read and search, and the logs confusing. Callers should be able to use readable names, SetDeviceSensors and ActiveSensor. The log text should name the method properly. Every device type must behave exactly as it does now.

The coordinator's SetDevicnorsaLixs takes a DataNetDevice and switches on its device type. For each case it writes SensorExists on SensorInfoList entries 0 to 5, and in most cases the active flag as well. Some families set all six channels from one enable value. DNL910 and similar types mark channel 1 as absent and inactive. DNL920 leaves the active flag alone. USB920, DNL808 and DNL804 activate only the channels they use. On an exception it writes to the shared GenericDevice log and to the coordinator's own log. It shows a message box only when BaseSettings.PrintDEBUGMessages is set. Nothing in that logic is wrong. The problem is the names. "Sensors" and "ActiveSensor" come out as an unreadable fragment, and that fragment then spreads into comments and log strings.

The same fragment appears across MicroLabAPI. It is in the SetDevicnorsaLixs overrides, AddInternalDigitalTemperaturnorsaLix, PopulatnorsaLixInfo, ActivnorsaLixCount, Status.InternalTemperaturnorsaLixActive and a local offlinnorsaLixs. The property and methods are shared between a base class and its overrides, so I can't fix one file alone. The base declaration, every override, every base call and every reader of the flag all have to move together, or the build breaks.

I could keep the old names and add correctly spelled aliases, such as a forwarding property or an obsolete-marked method. That would keep any outside caller compiling. But the coordinator method is already hidden with Browsable(false) and EditorBrowsable(Never). The overrides form one class hierarchy, and aliasing overridable methods gets messy. A straight rename across the solution is cleaner and leaves one name to search for. I still need to check whether anything outside the solution calls these members. I also need to check whether ActivnorsaLix is serialized by name, in saved settings, XML or reflection. If it is, a rename could silently drop stored values. That needs a look before I rename the property.

The behavior has to stay exactly the same. That includes the odd cases. DNL910 writes the active flag only for channel 1, so channels 0 and 2 to 5 keep their earlier state. DNL920 never touches it. The comments that describe these cases mention the property name, so I update them as well. The index-out-of-range risk when SensorInfoList holds fewer than six entries stays as it is. The log and message-box text will now read "SetDeviceSensors". Anyone filtering logs on the old string will need to know that.

Beyond this file, the remaining pieces are these. First, the MicroAir, BT06 and MicroLite I overrides and their base calls. Second, the CheckForDownloadAlarm loop bound and the status-text loops that read the flag. Third, the AddInternalDigitalTemperatureSensor override in MicroLite I, which sets slot 0's flag from the internal temperature alarm. Fourth, PopulateSensorInfo and its caller. Fifth, the InternalTemperatureSensorActive status member. Finally, I should grep the whole solution for the fragment to catch anything left over, including designer files and resource strings.

For testing, the main check is a clean build with no remaining occurrences of the fragment. A test should run SetDeviceSensors on a six-entry list for each device type. It should assert the resulting SensorExists and ActiveSensor pattern, especially the untouched channels for DNL910 and DNL920. A second test should feed a list that is too short and confirm that the logged error names SetDeviceSensors.